The authentication mode for the built-in user store goes by more than one name (Jwt in some places, Internal in others), which is confusing in code and configuration. It should be called Local everywhere. Access-token validation must keep re-checking live user state in that mode.

Today the access-token handler checks whether `_auth.Value.Mode` is `AuthMode.Jwt`. If it is, the handler confirms through `_users.IsActiveAsync` that the token's owner is still active and re-reads the roles from the current membership instead of trusting `token.Roles`. In OIDC mode the token's roles are used as they are. The public dashboard endpoint applies the same rule. The plan gate, though, tests `AuthMode.Internal` for what is probably the same local identity mode.

I am unifying these names under `AuthMode.Local`. I prefer a straight rename to keeping `Jwt` as an alias, because an alias would leave two names for one mode. Once `Jwt` is gone, this comparison has to move to `Local`, and the comment has to say "modo local". Otherwise the code no longer compiles, or, if a stale value lingered, role refresh would quietly stop. Existing configuration files that set the mode to Jwt or Internal still need a look.

Tests should pin down three things:
- In Local mode, a token for a deactivated user fails with "El usuario del token está desactivado."
- In Local mode, roles come from current membership.
- In OIDC mode, the token's roles are kept unchanged.